The séance tests accept paths that have been lowercased. They compare the questionnaire path written into a saved séance, and the group file name left after a failed load, against a lowercased copy of the test folder. On Linux a lowercased folder is a different folder, so these assertions hide exactly the bug they should catch. They also build paths by gluing strings onto the base directory, which assumes a trailing separator. The tests should require paths to keep their exact case and should build their folders the same way whether or not the base directory ends with a separator.

Today `D` is `AppDomain.CurrentDomain.BaseDirectory & "seance_test/"`, and `Recepteur` builds `Lien` and the path to Recepteur.exe the same way. That only works if BaseDirectory ends with a separator. The round-trip test lowercases the folder `D` in the expected `<Questionnaire>` element and the whole saved séance text before calling `Assert.Contains`. The test that loads a missing séance expects `D.ToLower & "test.groupe.xml"` in `CL_Variables.Groupe_NomFichier`. So the tests currently approve of the product lowercasing paths.

That lowercasing is the real problem. The group save path in `CL_Groupe` is being changed to stop running `LCase` over the full path when it builds the ".old" backup name. It will match the extension case-insensitively with `CompareMethod.Text` and leave the rest of the path alone. The loader there is also being changed to trim the `<autorise>` value. Once paths keep their case, the lowercased expectations here are wrong. On a case-sensitive file system they would also fail whenever the build directory contains capitals. I want the assertions to compare `D` exactly. The séance file is read as-is, and the group name must equal `D & "test.groupe.xml"` with its original case. If anything upstream still lowercases a path, these tests should now catch it. Other code that writes or reads the séance and group paths still needs a look for any remaining `LCase` or `ToLower` calls.

For building the paths I use `Path.Combine` with the base directory. It inserts a separator only when one is missing, unlike plain concatenation. `D` still needs its trailing "/", because the tests append file names straight onto it with `&`. So I keep `& "/"` after the combine rather than rewriting every use. I leave the relative "../../../../../stubs/device/..." segment unchanged and pass it through `Path.Combine` and then `Path.GetFullPath`, which resolves the dots as before. `Lien` gets the same treatment because it is passed to mono as an argument.

The tests should pin down that the saved séance contains the questionnaire path with its exact case. They should check that after "faux.seance.xml" fails to load, the séance name is cleared and the group name is exactly `D & "test.groupe.xml"`. One edge case remains: if BaseDirectory happens to be all lowercase, the old and new assertions behave the same. The stricter checks only bite when the path has capitals. That is fine, because a real install path will often have them.